Several methods in LibFunctions and CysaTia assign a result to a local variable only to return it on the next line, and one leaves an unused handle read behind. This clutter hides intent. The methods should return their values directly and behave exactly as they do now.

In this file, the search method stores the result of databaseMapper.Search in a local rc and then returns it. The anonymous-ident getter does the same with a String local inside its try block. Neither local is read anywhere else, so each is noise that makes a reader look for a later use that never comes. I'll return the call results directly. The lock check before the search still returns 0 on failure, and the try/catch around GetAnonymousIdent stays, so an exception from the mapper still lands in the same catch.

The same pattern is in ReadDeviceConfig, ReadLockFile, the registry byte-array getter, the ShowError path and the bOK wait. The process loop also reads MainWindowHandle into an unused h just before reading it again into mwindow. I'm keeping this a pure cleanup with no change to behaviour, so existing tests should pass unchanged. A quick check that search, the anonymous ident and device-config reads still return the mapper's values is enough.